The text-length behaviour for the underline-free editor uses a cryptic local name, `entr`, for the editor it handles, and a companion behaviour uses misspelled names like `qustionId` and `gridEditorfocus`. Readers have to decode these. Rename them to plain, consistent names without changing behaviour.

In OnTextChanged the sender is cast to EditorNoUnderline and stored in `entr`. It is used to check that Text is not null, to compare its length against MaxLength, and, when the text is too long, to unhook the handler, restore args.OldTextValue and hook the handler again before returning. The name reads like a shortened "entry", which is misleading because the control is an editor. I am renaming it to `editor` and leaving the cast, conditions and ordering exactly as they are. The unhook around the revert still keeps the handler from re-entering on its own change.

The sibling behaviour gets the same treatment so both files read alike: `gridEditorfocus` becomes `editor` and `qustionId` becomes `questionId`. The QustionIdAndText type keeps its spelling because it is a type name, and renaming it is wider work. Nothing new needs testing. Existing tests of the revert-on-overflow path should still pass unchanged.